When fault history is synchronised from the ATV31, the history entries get their code values, such as "OHF" for a fault or the state word value, but their long labels are never filled in. Stale labels also linger. Operators should see a readable label, for example "Drive overheating", next to each history entry, and an empty label where no state bit matches.

In UpdateDisplayParameter the code calls GetDisplayAttributeLabel(ParamDP) and throws away the result, so only the value attribute gets the fault code. The label attribute keeps whatever it held before. In the state-word loop, when a bit of uiCmd matches tabCodeValue, it just breaks without recording which command the bit stands for. The fix is to write GetLabelFromCode(strCode) into the display label attribute. In the loop, the matched tabCodeCmd entry goes into the target parameter's LongLabel before breaking. Writing a fresh value on every update also clears old text. That includes setting an empty label for "NOF" history slots.

The test should set DP1 to 3 and EP1 to 0x0020. It should pre-dirty EP2_W's LongLabel with "RUN". Then it checks that DP1_W gets "OHF" with "Drive overheating", EP1_W gets "32" with "RUN", DP2_W gets "NOF", and EP2_W's label becomes "". That last check confirms stale labels are overwritten.